When an owner has no profile picture, the Profile tab shows the placeholder icon but leaves the name entry blank. Their name is only filled in when a picture exists. The name should appear whether or not a picture is set, because the user otherwise sees an empty field and may think their name was lost. The placeholder should still show and no cached image should appear.

In these tests, OpenProfile works out the expected name as an empty string whenever owner.ProfileImgId is null, and uses owner.Name otherwise. ProfileWithNoPictureShowsThePlaceholderAndAnEmptyName then asserts "Entry:  [Enter Name]". So the tests currently treat the blank name as correct. The cause is probably in the profile view model: the name is likely assigned only on the path that loads the image, and that code still needs a look. I'll fix that so the name is set independently of the picture. I'll change the tests to expect owner.Name every time, rename the no-picture test, and give it a name that should be visible. It must still check that the placeholder glyph label appears and that no "CachedImage Myimage" is rendered.

The recursive Find<T> helper is now needed by other tests as well, such as the ad-post carousel check. It is moving to the shared test base as a public static. I'll delete this file's private copy so it doesn't hide the shared one or sit there as a duplicate.